When selected products are added to a draft order (草单) in GetHttpPtype, each new line's price comes from the recPrice of the product's default unit in Belrator_PTypeUnits. It should come from the product's own recPrice in ptype. Today a product without a default-unit row gets 0, and products with one get the unit price instead of the product price.

GetHttpPtype adds every undeleted leaf product matched by the BtypeId filter that is not already on the bill into Belrator_HttpBillindex_list. The price is isnull(i.recPrice,0), where i is a left join to Belrator_PTypeUnits restricted to IsDefault='1'. So the price depends on whether a default-unit row exists and what it holds, not on the product record. The fix is to read p.recPrice, still wrapped in isnull(...,0). The draft list only stores PTypeid, price, qty and the fixed fields, and nothing else takes a value from i, so I can drop the join. That also avoids duplicate inserted lines if a product ever has more than one row flagged IsDefault.

The promotion gift insert in another file has the same pattern. There the join stays, because it still supplies UnitID_ and UnitName, and only the price moves to p.recPrice with its '1.00' fallback. I'll update the summary comment here to match. A test should check that a product whose default unit price differs from its ptype recPrice is inserted at the ptype price. It should also check that a product with no default-unit row gets its recPrice rather than 0, and that a NULL recPrice still gives 0.